The generated Lua wrapper code casts values at almost every LuaManager.Push call, to UnityEngine.Object or to object, just to steer overload choice. This is noisy and easy to get wrong. Wrappers should push values by their natural type and still reach the right Push handling.

Right now UIWidgetContainer's wrapper casts twice. It casts typeof(UIWidgetContainer) to object in GetClassType. In New it casts the freshly built instance to UnityEngine.Object, and a comment explains that this cast selects the Unity-object overload. The same pattern repeats across the other wrappers, using both `as UnityEngine.Object` and direct casts. The casts exist only because callers cannot trust Push overload resolution with the concrete static type. I want to drop them rather than keep adding casts to every generator template. The call sites stay plain, and routing lives in LuaManager.

Before doing this I need to confirm the Push overloads still resolve the way the casts forced them. A component-derived value must still take the Unity-object path, including a null or destroyed one. A System.Type must still go out as userdata through the general path rather than hitting some more specific overload. The comment in New about the cast will be stale and needs a look. A test should pin down that GetClassType returns the same userdata as before. It should also check that New and property getters returning components, such as tweenTarget or a null item, behave identically in Lua.